Windows ask whether the licence is active through several differently named members of the licence object. Each window uses a different one, so they can drift apart and disagree. I want one shared way to ask this question, so every window gets the same answer.

The report window calls `model.License.IsActive()` as a method in three places. One is the guard that sends the user to the settings window at the downloads feature when the licence is not active or the directory is empty. Another is the "license=active/expired" part of the log line. The third is the `Member` property. The other windows ask the same question under different names: `Active()`, `IsValid()` and `Allows`. I am settling on a single `IsActive` property and moving every caller onto it. Read as a property, it is still evaluated on every access, so each refresh reflects the current state, just as the method call did.

In this file the conditions otherwise stay as they are. The guard still also checks `Directory.Count == 0`. The log text still picks the label from `ReportKind.Recap`. `Member` still falls back to `output != null` when there is no model. The other licence callers change together with this file, probably along with the licence type itself. Any remaining uses of the old names still need a search. A test should pin down four things:
- the report opens only when the licence is active and the directory is non-empty
- the log records "expired" when the licence is not active
- `Member` is true when there is no model and an output folder is set
- `Member` is false when there is no model and no output folder